Islanders can carry props such as balloons, and a liftable prop is meant to make the carrying NPC bob up and down for as long as it is held. When the prop is taken off, the NPC should settle straight back to its normal height. No test covers this today, so a regression in how carried props hand their vertical movement to the NPC could go unnoticed. I want this behaviour pinned down, including that the NPC's visual container returns exactly to rest once the prop is removed.

The character tests already load the island scene, place the island, and build throwaway objects with `StandIn.Build` and the `Kit` helpers, stepping the game with `StandIn.Frame`. I follow that pattern. I build a minimal NPC: a body with an `IslandNPC` whose settings carry a `VerticalSettings` that is liftable with `_maxLift` 0.5 and `_timeScale` 2, a container with a hand `AttachmentPoint` offered to others, and a shadow. I also build a separate balloon with its own `Attachment`, a self grip point and a `VerticalBehaviour`. I call `Setup` on the NPC's attachment myself and step once, so the hand point is probably registered before I connect the balloon to it.

The observable output is `npc.Container.localPosition.y`. I sample it over 90 frames after connecting. That is probably enough for several cycles at that time scale, but I still need to confirm it. Rather than tie the test to the exact curve, I check the range. Every sample must sit between 0 and 1, the peak must reach at least 0.95, and the trough must come within 0.05 of zero. This catches a bob that never starts, one that drifts below the ground, and one that overshoots. The upper bound of 1 against a `_maxLift` of 0.5 depends on how the lift value becomes container height, and I need to check that in `VerticalBehaviour` before I trust those numbers.

The second half pins down the reset. After `DisconnectFromAttachment` and one more frame, the container's local position must equal `Vector3.zero` exactly, not merely be close, because any leftover offset would leave the NPC visibly floating. The `Max`/`Min` calls need System.Linq, and I need to confirm the file already imports it.